In the level editor, placing a wall-type piece on a cell side always adds that piece to the level's collection goals. That holds whether or not the piece is something the game counts as a goal. A flowerbed fed by a run of pipes therefore gets a goal the game never collects, so the level cannot be won when test-played. A soil with its vine, by contrast, should keep the goals it adds. Only pieces that are real targets should add goals, so that levels built this way play through to a win.

The side-placement path in the editor ends by calling OnPlaceWall with the chip, the cell position, the wall direction, the level and a final argument that is hard-coded to true. That argument decides whether placing the wall also registers the chip as a collection target. Every wall-like chip placed this way, pipes included, lands in ListCollections. A level with a flowerbed and pipes then carries a goal that gameplay never ticks off, and GameSuccess is never reached.

EditorChipResourceMgr already answers the question of whether a chip counts as a goal, through IsAutoTarget(chip_id). I would pass that result instead of true. The other option would be to strip unwanted goals after placement, or to special-case pipes at this call site. Both duplicate knowledge the resource manager already holds and would drift as chips are added. Chips that really are targets, such as the vine in the soil case, still report themselves as auto-targets, so their behaviour should not change. I should still check that the other callers of OnPlaceWall already pass a sensible value, so that paint and click paths agree.

Walls here are graded. Clicking the same side twice takes a pipe to grade 1, a whole piece. Repeat placement on one side must not add the goal twice, and a non-target chip must not slip in on the second click. The collection's number is edited after placement, so the test sets the red count itself rather than relying on whatever the editor defaults to.

The test should build both boards end to end through the editor UI. Each board is a 4×3 area with a birth row and the end piece in a corner, and each wall side is clicked twice. The test then asserts the exact sorted chip ids in ListCollections for each case: 1, 34 and 65 for the soil, and 1 and 50 for the flowerbed. Next it sets the red goal to 3, saves, runs the level and checks that each wall column reads PipesUp.Grade 1 on the board. It makes one swap that lines up three reds beside the pieces and requires GameSuccess within the run limit. The saved file is deleted before and after each case, and the LoadEnd hook and editor state are restored in a finally block, so a failure does not leak into other tests.